Pages built on our base web form have no simple way to keep a value for themselves across requests, or to know where to send the user back to when they finish. The IE toolbar only offers link items, so a page cannot put an action button there that posts back and lets the page react by command name. The toolbar's position also cannot be set when it is built, and items cannot be split by separators. We also need a boxed message table type under the UI namespace without breaking the existing message summary.

Today the base form keeps only error and status messages: the error goes into the session under SessionErrorKey and status lines go into a list. Pages that need to remember something between visits have to invent their own session keys, and each page works out its own way back. IEToolbar has a public MenuPosition field and an AddItem(text, url, id) that adds navigation links, and nothing else. BackendMsgSummary declares its inner table as a plain Table. Once a Minonex.Lib.UI.Table class exists, that name resolves to our own class instead of the WebControls one, because a type in the enclosing namespace wins over one brought in by a using. So I fully qualify both the field and the Table property as System.Web.UI.WebControls.Table.

For the per-page values I use the session with keys prefixed by Request.FilePath and "#". ViewState would lose the value as soon as the user leaves the page, and the prefix keeps two pages that use the same key apart. Two tabs on the same page will share the value, which seems acceptable for a cache. ReturnUrl prefers a ReturnUrl query value. Otherwise it records the referrer's PathAndQuery in ViewState on first use, so a postback, whose referrer is the page itself, does not replace it. With no referrer it falls back to GetApplicationPath() plus "/".

For the toolbar I add a parameterless constructor and one that takes a Position, plus AddItem(text, command). That overload makes a Button with the command name and the ID "tb_" plus the command, and forwards its Command event through a new ToolbarCommand event with the toolbar as sender. Adding the same command twice to one toolbar would give two buttons with the same ID, so callers must keep command names unique. The NeedSeparator flag puts "| " before an item only when the toolbar already has controls. The existing link overload probably needs the same separator handling, and that still needs a look.

A test should check that the query value beats the referrer, that the stored referrer survives a postback, and that the root fallback is used when there is no referrer. It should also check that cache keys stay separate per page, that clicking a command item raises ToolbarCommand with its CommandName, and that no separator comes before the first item.